The chapter map can't be played from its own start today. Its scene is built under the name "map" as just a camera, a bare MapUI root and the dialogs. There is no loading screen in front of it, and no SelectWorld scene for the chapter code to open. The map has no back or shop buttons and no chapter scroll view, and its shop isn't the chapter map's own shop. The butterfly level that chapter taps load has no win dialog, so a won level offers nothing. The life-buy dialog also resolves to no type. Starting at AsyncLoadScene should reach the chapters, the shop and a playable level with its win dialog.

At present SceneTable registers "map" to ChapterMap, which builds a camera, a Root("MapUI", typeof(MapUI)) and Dialogs(), and nothing more. PreloadDefine.BUTTERFLY_SCENE is registered with an inline Level(...) call that only adds the four components. The richer build, with the win dialog waiting inactive on winDialog, the fading ad button and the reward icons, lives in HalloweenGame and is used only for COMMON_HALLOWEEN_GAMESCENE. The chapter flow probably loads "AsyncLoadScene" and then "SelectWorld", so neither name resolves. GameLauncher also always moves on to LOGIN_SCENE, so there is no way for it to hand off to a loading screen.

I'm dropping ChapterMap and the "map" name. In their place I register AsyncLoad and SelectWorld, which live in a separate partial file. AsyncLoad runs Init and then puts an inactive AsyncLoadScene under the launcher. GameLauncher activates that component if it finds one, and otherwise opens LOGIN_SCENE as before. SelectWorld gives MapUI what it looks up: BackButton, a ShopButton wired to GD.ClickShop, and a Chapters ScrollRect with a Content child. The shop slot in the dialogs is swapped for ShopUI. I clone baseDialogs before replacing the Shop entry, so that the array other scenes' dialogs probably share isn't altered. Rather than copy HalloweenGame, I rename it to ButterflyLevel and point both BUTTERFLY_SCENE and the Halloween game scene at it, so both get the win dialog. I also map "LifeBuyDialog" to LifeStatusDialog in dialogNames. A level tap when the player is out of hearts probably asks for that name, and it needs to find a type.

A test should load AsyncLoadScene and wait for the loading screen. It should set the unlocked level to 5 and see two ChapterPanels reading "CHAPTER 1" and "CHAPTER 2". It should open the first chapter and the shop, buy an item, and find the declined-payment dialog with the coin count unchanged. Then a level tap should spend one heart and bring up a ButterFlyGame whose pan is ready, so the level can be won and its sale offered.